When a write call to the app server (AS_ApplyUpdates, or the SQL execution that assigns consecutive numbers) times out, the client reconnects and sends the same request again. The server may already have applied or committed the first one, so the data can end up written twice. A timed-out write should instead be reported to the caller as an error and never resent, and this should be covered by a test.

Right now the System.TimeoutException handlers in AS_ApplyUpdates and in the EjecutarSQL path call InicializaServer and then send the same request again on the new channel. A timeout only tells me the reply did not arrive in time. It does not tell me the server skipped the work. So a delta or a consecutive number can be committed twice. I don't want a smarter retry, such as checking first whether the delta already landed. The plain fix is to stop resending writes and throw a COMException built from the exception type name plus the message, the same way the general catch reports errors. Set_Appserver also drops the old channel without closing it, so I'll Abort it to end that session.

The test should prove that a delta which expires while the server is still working gets reported as an error. It opens a client and shortens the private channel's OperationTimeout to 0.5 seconds through reflection. A second thread holds AppServer.Tablas.Candado for one second while the call runs. The test then checks that a COMException is thrown and that its message contains "El tiempo de inactividad ha sido superado". It also joins the blocking thread before finishing.